The device permission checks for GPS, camera and gallery are spread across an unclear helper class and an older AppHandler, so the same permission is asked for in different ways depending on the screen. They should all go through one permission flow, so that prompts and messages behave the same everywhere. The startup code in Principal also needs to reach the device, version, date and working-hours checks under names that say what each one verifies. Today's names make it hard to see what is being checked at launch.

Right now VerificaReceptores, when one of the TerminalParams flags is set, awaits a method called A on a class named w. ValidaReceptor and ValidaReceptorSecundario await w's a and B. From how they are used I take these to be the GPS, camera and gallery permission requests, but the names are unclear, and the pending-clients view model asks for the camera and storage through AppHandler's Request and RequestStorage instead. So there are two permission paths that may not behave the same.

My plan is to send all three validators to the matching checks on commerce.Views.Permissoes: VerificaPermissaoGps, VerificaPermissaoCamera and VerificaPermissaoGaleria. Each one keeps the MostraMensagens argument. VerificaReceptores still returns true when none of the flags is set, so its gating stays the same. In the view model the camera and gallery branches also switch to Permissoes, which leaves a single path. w and AppHandler still need a look for other callers before they can be dropped.

For Principal I prefer to add thin one-line aliases rather than rename the existing Verifica* methods, for example MemoriaSuficiente, DataHoraValida and ForaHorarioAlmoco. Renaming would break any other caller I haven't checked yet, and the aliases can only forward, so behaviour cannot drift. Principal then has to call the new names. A test should check that each alias returns exactly what its target returns, including that the tolerancia and MostraMensagens arguments are passed through. It should also check that VerificaReceptores returns true without prompting when none of the flags is set.